Firmware updates retry forever when the command fails after the device restarts. Any error other than "busy", such as an S-record the TFTP server can't open, should be reported back to the caller, not resent. Today the update never finishes, and the caller gets no error.

ExecuteAfterRestart waits, then reconnects. Inside the connection attempt it runs execute and repeats it while the result contains "busy". After that loop it breaks out only when err is null. So a real failure, like the TFTP server being unable to open the S-record, sends control back around the outer reconnect loop, and the command is resent. That repeats with no limit. The fix is to break unconditionally once execute has run. "Busy" keeps its 10-second resend, and every other result, success or failure, goes back to the caller. The socket exceptions for refused, reset or timed-out connects still drive reconnection, so I shouldn't fold them into this. I'll also update the summary comment.

For the test, in the existing firmware update test I create a small temp S-record and delete it. Then I start TFTP and call UpdateFirmwareAsync with it. I assert the callback fires within the wait limit, 180000 ms, and that the returned error contains "failed". That shows the error is returned, not looped. I stop TFTP in a finally block.